Documents uploaded through the screen are saved to FILE_INDEX with a DOC_TYPE that does not match what the rest of the system expects. A plain document should be recorded as type 1. Until that is true, stored file types disagree with their real category and lookups by type go wrong.

DocumentBrand in Shared.Document is declared with implicit values, so ATTACHEDFILES is 0, SPECTERDOCS 1, DOCUMENT 2, and so on in declaration order. Wherever a brand is cast to an integer and written to FILE_INDEX.DOC_TYPE, the stored number depends on the order of the enum members rather than on a fixed code. That is probably why a regular DOCUMENT comes out as 2 instead of 1. I pin each member explicitly: Blank 0, DOCUMENT 1, CORRESPONDENCE 2, TRANSMITTAL 3, SPECTERDOCS 4, OUTLOOK_MAIL 5, ATTACHEDFILES 6, Vendor 7. That way the values no longer shift if anyone reorders or inserts members.

Reordering the declaration alone would fix the numbers too, but it would stay fragile. Explicit values leave the source order untouched and make the mapping obvious. The risk is that any code doing arithmetic or ordinal comparisons on the brand, or any data already saved with the old numbers, changes meaning. Those callers and the existing rows still need a look. For the test, the add-through-screen case should also select FI.DOC_TYPE and assert that it equals 1.